In `playerScriptTemp.OnTriggerEnter`, the local that holds the spawned explosion is named `ttt`. That tells a reader nothing about what it holds. The same kind of vague naming is being cleaned up in the player, menu and level-choice scripts. This handler should get a descriptive name that makes clear the variable refers to the explosion spawned on a collision. Collision handling, damage amounts and enemy destruction must all stay exactly as they are. The goal is readability for whoever maintains these scripts next.

`OnTriggerEnter` checks the collider's tag against "enemy", "enemy2", "enemy3", "enemy4" and "enemyBullet1". For each match it instantiates `explosion` at the player's position and rotation and casts the result to `Transform`. It then subtracts 5, 10, 15, 20 or 5 from `playerHealth` inside `checked` and destroys the other object. The instantiated transform goes into a local called `ttt`, which gives no hint of its purpose. This is the same problem as `gameObject`, `thisThing` and the mismatched `menuN` locals elsewhere in the project.

I'm only renaming: `ttt` becomes `explosionInstance` in the declaration and in every assignment. Nothing in these branches reads the variable after assigning it. I could drop the variable and call `Instantiate` without keeping the result, but that changes the shape of the code beyond a rename, so I'm not doing it here. The redundant `explosionInstance = null;` before the first instantiate stays too; removing it is out of scope. The declaration has to keep its type and its place so that every branch still compiles against it.

As an edge case, `ttt` could still be used further down the method, in code I'm not editing here. If so, those uses must be renamed as well or the build breaks, so I need to check the rest of the method. Behaviour should not change. A test, or a quick play check, should confirm that each tag still spawns one explosion, deducts its matching amount from `playerHealth`, and destroys the collider's object.